The install and rollback custom actions in CustomAction_RenameMLM build the paths of the UPI config files with a hard-coded Windows backslash. That only works where backslash is the directory separator. The config swap (new file in, old one kept as a backup, restored on rollback) should resolve the same files using the platform's own separator, so these actions can run and be tested outside a pure-Windows path setup.

Today the install action concatenates INSTALLDIR with literals such as "UPI\upiconfig.xml" and "UPI\upiconfig_old.xml". Those paths are used to check for and delete an earlier backup, to move the existing config aside as the new backup, and to rename upiconfig_new.xml into its place. The rollback action builds the same two paths to delete the current config and move the backup back. The folder and file names are correct. Only the separator is fixed, so anywhere "\" is not the directory separator, the action looks for a file literally named "UPI\upiconfig.xml" inside the install folder and never finds the real one. The tests build a temporary install folder with Path.Combine and end it with Path.DirectorySeparatorChar, so they depend on the actions using the same convention.

I'll build only the "UPI" plus file-name part with Path.Combine and keep the plain concatenation with installDir. That leaves the existing contract unchanged: INSTALLDIR is still expected to end with a separator, and on Windows the resulting strings are identical to before. Combining installDir itself would quietly change how a directory without a trailing separator is handled, so I'm leaving that alone. The rollback's unwrapped Delete and Move also stay as they are. A test should pin down four things: the new file replaces upiconfig.xml, the previous config ends up as upiconfig_old.xml, an earlier backup is replaced, and rollback restores the backup over the current file.